Pressing the Down arrow repeatedly in the task list moves the selection, but on Mono the list does not always scroll far enough. The selected task can end up below the visible area. Keyboard navigation should keep the selected task in view, because users who navigate with the keyboard otherwise lose track of where they are.

On Mono, this owner-drawn list pages by its ItemHeight for the scroll bar, keys and wheel. Today the only place that adjusts ItemHeight is the WM_MOUSEWHEEL handler, which sets it to the top task's height just before scrolling. Arrow keys never get that adjustment, so the list can scroll by a height smaller than the real tasks, and a selected task can sit off screen. Patching each input path separately would be fragile. Instead, I will let the measure step that computes e.ItemHeight raise ItemHeight to the tallest measured task, capped at 255. The wheel hack then goes away. Windows only stores this value, so behaviour there should probably not change.

The test has to cover mixed heights. I will use twelve tasks, with the last one given no description so it is shorter than the others, and focus starting in the list. After eleven Down keys, the test should assert that SelectedIndex is 11 and that item 11's rectangle bottom lies within the client height.